In ForJoin181, when the "l" object's rightward raycast misses, HlR and DlR keep the previous frame's values, or the default distance of 0 if nothing was ever hit. Readers then cannot tell a stale hit from a current one. A miss should leave the fields clearly showing "no hit".

For the object named "l", the update casts a ray from v along Vector3.right. On a hit it stores the RaycastHit in HlR and sets the distance field DlR. On a miss it does nothing, so both fields keep the last frame's data. If nothing was ever hit, DlR stays at its default of 0, which looks like a very close hit. MlR is set to transform every frame either way, so a non-null MlR says nothing about whether the hit is current. The root problem is that the miss path never writes to the fields.

I'll add an else branch that resets HlR to a default RaycastHit and sets DlR to Mathf.Infinity. Infinity reads naturally as "nothing in range", and unlike 0 it can't be mistaken for a hit. I'll update the comments to say a miss clears the fields. Code that reads DlR should still be checked to make sure it handles infinity correctly. A test should cast a hit, then a miss, and check that the hit's collider is null and the distance is infinite.